The customer-creation command handler still uses an older, inconsistent vocabulary for permissions, response states and account/customer kinds. It checks CREATE_ACCOUNT_CUSTOMER, fails with NotAccess and ValidationError, and builds the account and customer as AccountType.CUSTOMER and CustomerType.BUYER. The rest of the application is being moved to one unified set of names. Under that set, callers see HTTP-like states such as Forbidden and BadRequest, and the account and customer kinds name what the record actually is. This handler should match that set, so that clients and permission setup handle customers the same way everywhere.

Handle in the create-customer command first checks that the current user has the permission to create customer accounts and fails with NotAccess if not. It fails with ValidationError when no CurrentBranchId is set, and again when the next child number under tree node "10301" would exceed 99999. It then builds an Account of type CUSTOMER in the base currency and a Customer of type BUYER. Other handlers and business classes are moving to a shared naming scheme. CreateAccountCommandHandler now uses Forbidden, Conflict, NotFound and BadRequest. CustomerBusiness uses EnumPermission.AddCustomer and ViewCustomer, and builds with AccountType.Customer and CustomerType.Customer. This handler has to follow the same names, or it will fall out of step once the old enum members go away.

The mapping is mostly direct. The permission becomes EnumPermission.AddCustomer, the one CustomerBusiness.CreateAsync already checks, so both create paths are gated by the same permission. The missing-permission case becomes Forbidden, matching the account handler. ValidationError becomes BadRequest, both for the missing branch and for the full tree. I could have chosen Conflict for the full tree, because CustomerBusiness uses Conflict for that same AccountsTreeIsFull message. I keep it consistent with CreateAccountCommandHandler instead, which treats the full tree as BadRequest. The account kind becomes AccountType.Customer. The customer kind becomes CustomerType.Customer, the same value CustomerBusiness passes to GetMaxNumberAsync, so numbering and creation agree on one type. The comment above still says customers here are always BUYER, and I need to check whether that wording should change too.

Behaviour stays the same otherwise. The early branch check still guards SetDepartmentId's use of CurrentBranchId.Value. The 99999 ceiling and the five-digit padding are unchanged. The Arabic branch message is untouched. Only the enum members in the permission check, in the responses and on the entities change.

Other code needs a look as well. The enum definitions, any mapping from ResponseState to HTTP status, role and permission seed data that referenced the old member, and any persisted CustomerType or AccountType values all need checking, in case the numeric values shift. Tests should pin down four things. A user without AddCustomer gets Forbidden. A missing branch gets BadRequest. A full tree gets BadRequest with AccountsTreeIsFull. A successful create stores AccountType.Customer and CustomerType.Customer.